The auth handlers read and write their parameter keys as scattered string literals such as "param-product-key" and "deviceSecret". These have to match Profile and one another by hand, and nothing catches a typo. The device-name handler should take its key names from the shared key-name definitions in the auth common namespace, so that every handler spells each key one way.

The device handler pulls productKey, deviceName, clientId and deviceSecret from authParams using hard-coded strings. It builds the content string from them plus a millisecond timestamp, computes the sign, adds it under PARAM_SIGN, and then removes "deviceSecret" from deviceParams. That removal literal must equal the lookup literal, or the secret would probably be left in the params that get sent. The common Constraint class already describes these key names, so the fix is to reference its members: PARAM_PRODUCT_KEY, PARAM_DEVICE_NAME, PARAM_CLIENT_ID and PARAM_DEVICE_SECRET. I also need to import the common namespace. I'm not inlining new local constants, because the factory and the other handlers need the same names.

The secret removal must use the same constant as the lookup, and it must stay after the sign is computed. The constant values have to equal the old literals, or profiles built by callers will stop resolving. That is worth checking in Constraint before relying on it. The app-key, access-key and factory handlers get the same treatment, and the Constraint doc comment needs updating. A test should run the handler with a known profile, check that the sign key is present, and check that the device secret is gone from the result.